The helpers that dispose or destroy `akr` and `akq` values call routines named `gox` and `gou`. The closure-call dispatchers elsewhere call the same routines. These names say nothing about what the routines do, so anyone reading the teardown paths has to look them up to learn that the stored callable is being run. I want these routines to carry one descriptive name that states that purpose, with behaviour unchanged. This fits the wider effort to give the module's cryptic helpers readable names.

In this file, three pairs of helpers handle teardown for the two closure types. `DisposeAkr`, `DestroyAkr` and `DestroyObjectAkr` forward an `akr*` (from `Interop.z.__l2`) to `gox`. `DisposeAkq`, `DestroyAkq` and `DestroyObjectAkq` forward an `akq*` (from `Interop.ad.__l2`) to `gou`. The `DoCall` dispatchers in another file also call `gox` and `gou` on `&impl->_Callee`. From those call sites, both routines probably invoke the stored closure. The two names are unrelated and say nothing, which makes it hard to see that all these paths do the same thing.

I plan to rename both routines to a single name, `InvokeClosure`, and let C# overload resolution pick the right body from the pointer type. Keeping two distinct descriptive names would also work. But the operation is the same for each closure type, and the call sites already differ by argument type, so one overloaded name reads better. It also matches how the other helpers are being renamed, such as the two `ObjPtrInit` and `ObjPtrAddress` overloads for `aiu*` and `agk*`. The definitions of `gox` and `gou` have to be renamed along with every caller. I still need to check that no other `InvokeClosure` overload takes a parameter type that an `akr*` or `akq*` argument converts to implicitly, because that would make a call ambiguous. I also need to check that nothing else still calls the old names.

Nothing about behaviour should change. Each helper still receives its pointer and passes it straight through. A build proves the overloads resolve. A test should pin down that disposing or destroying an `akr` and an `akq` still runs each one's own closure logic, and that the two are not crossed.